When background sound is turned off, or the music volume is already at the requested level, a volume fade returns early and never calls its completion callback, so whatever waits on it stalls. Replacing the sound-line timer also leaves the old, destroyed timer in the timer list. Completion should always fire, and stale timers should not linger.

The background-music fade method takes an onComplete callback but has two early returns: one when Application.AppOptions.PlayBackgroundSound is false, one when the absolute difference between _backgroundMusic.volume and targetValue is under 0.01f. Neither return invokes onComplete, so a caller chaining work after the fade (starting the next track, continuing a sequence) waits forever whenever sound is off or no fade is needed. I'll null-check onComplete and invoke it before each return. That keeps the callback contract identical to a real fade, and I prefer it to having callers special-case these conditions. Other callers passing callbacks probably depend on this, and the other fade paths still need a look.

Separately, when _soundLineTimer is replaced, the old component is destroyed but stays in _dispatcherTimers, which then holds a dead reference; anything iterating that list could touch a destroyed object. Removing it from the list right after Destroy fixes that. Tests should check that onComplete fires exactly once with sound disabled and at target volume, and that _dispatcherTimers holds only the current sound-line timer after repeated replacement.